The value-change callback in Bar names its local `pb`, which looks like a leftover from progress-bar code and reads poorly. The indicator update also keeps a one-use temporary for the bar value. Tidy both so the code reads clearly. Behaviour should not change.

In `OnValueUpdate`, the dependency object is cast to `Bar` and stored in `pb`. If the cast works, `UpdateIndicator` is called on it. The name doesn't match the type, so I'll rename it to `bar`; the null check and the call stay as they are. Further down, after the early return when `indicator` or `container` is null, the method puts `Owner != null ? ActualValue : Value` into `barValue` and passes that to `RenderBar`. The local is used only once, so I can pass the conditional straight in.

Neither edit changes what runs. The cast, the null guard and the choice between `ActualValue` and `Value` by `Owner` all stay the same. Nothing else has to change. Existing tests should still pass. If a test is wanted, it would check that a bar with an `Owner` renders from `ActualValue` and one without renders from `Value`.